In the check box control's constructor, the local that holds the check mark is named `image`, but it is a `Label` that shows a "✓" character. The misleading name makes the code harder to read. I want the variable renamed so it says what it actually is, with no change in behaviour.

The constructor gives the control a light gray background and sets `VerticalOptions` to `CenterAndExpand`. It then builds a `Label` whose text is "✓" and whose colour is `Color.Accent`, and stores it in a local named `image`. It binds that label's `IsVisibleProperty` to the control's own `IsChecked` one-way, with the control as the source, and adds it to `Children`. The name `image` probably dates from a time when the mark was a picture. Now it suggests an `Image` where there is only a text glyph, and readers have to check the type to see that.

The fix is to rename the local to `checkMark` and update its two other uses, the `SetBinding` call and `Children.Add`. It is a private local in one constructor, so no other code depends on the name and nothing else has to change. The binding path, mode, source and the label's properties stay exactly the same. There is no new behaviour to test. Any existing test that toggles `IsChecked` and checks that the mark's visibility follows it should still pass unchanged.